The `show` screen dump lists each textured element by name and texture, but says nothing about how it is turned. The option screen has a phone image that rotates with the tilt of the chosen gyro axis, and tests need to check that rotation. When an element is rotated, `show` should also say which way it faces. An unrotated element should print exactly as it does today.

Right now `Show` walks the scene objects. For each enabled GUITexture that is visible (alpha above 0.001) it adds a line made of the object's name and its texture name in brackets, placed by its screen rect. Rotation is never read, so the PhoneStatus image on the option screen looks the same whatever the tilt. I want to append a short facing clause built from the transform's world rotation. The clause is the forward axis (rotation times +Z), because a single vector is easier to assert on than Euler angles or a raw quaternion, which wrap and have two signs. An unrotated element must keep its current text, so I skip the clause when |w| exceeds 0.9999.

The components need rounding to two places, otherwise float noise makes the strings fragile. Adding 0f after rounding turns -0 into 0, so the text never prints "-0". Formatting goes through InvariantCulture, the same as the alpha clause, so decimals use a dot on any machine. The GUIText lines stay as they are. The tests should pin down a facing of (0, -1, 0) before any tilt, no change for a tilt on an unused axis, and values like (-0.71, -0.71, 0) and (1, 0, 0) as the chosen axis tilts.